Several locals in the icon-loading code carry names that no longer say what they hold. In GetFileIcon, the variable holding the small/large icon choice is named after the shell info structure. The accumulated SHGetFileInfo flags are called a file attribute. In the cached-bitmap lookup, the path passed to GetFileIcon is called a "temp" path, although it is simply the path whose icon is used. The names should describe their contents so the Win32 flag handling is easier to read and review. Behaviour must stay exactly the same.

GetFileIcon picks SHGFI_LARGEICON or SHGFI_SMALLICON depending on DpiHelper.IsRunningOnHighDpiDisplay and stores the choice in a local called shfi. It then builds a second value that starts as SHGFI_SYSICONINDEX and gains SHGFI_USEFILEATTRIBUTES when the name contains no colon. That value is called fileAttribute. The name is misleading, because SHGetFileInfo takes real file attributes as its second argument, and here that argument is passed as 0. The value is really part of the flags argument, together with SHGFI_ICON and the size choice. I am renaming the two locals to iconSizeFlag and flags. The combined expression then reads as flags OR icon OR size, and nobody has to wonder whether an attribute is going into the wrong parameter.

In the bitmap lookup, tempPath holds fullPath. For MruItemKind.Directory it is swapped for Path.GetTempPath(), so the shell returns a folder icon. The "temp" in the name comes only from that one branch. For files it is misleading, since the value is just the source path for the icon. I am renaming it to iconSourcePath, which covers both cases.

These are purely local renames. No signature, constant, pragma, or condition changes. The IndexOf(":") check, the ordinal comparison, the null return when hIcon is zero, and the cache lookup by fullPath and kind all stay as they are. Nothing outside the methods refers to these locals, so no other code needs updating. The neighbouring services are getting the same kind of clean-up. Existing tests should pass unchanged. A useful test would still check that a relative name yields an icon without the file existing, and that a directory entry yields the temp folder's icon.